The service host now writes its TCP streaming binding with transport security and a client certificate. The GUI's connector still opens the streaming channel at net.tcp://host:streamingPort with no security at all, so over TCP the client no longer matches the host. File streaming from the tool control GUI needs to work again against the host's streaming endpoint, with the same client certificate the session endpoint uses. The class documentation should describe the binding correctly.

In ServiceConnector, the non-HTTPS branch of the streaming channel builds a NetTcpBinding with SecurityMode.None. It sets the streamed transfer mode, the size limits and the timeouts, then opens a ChannelFactory<IFileStreamService> on a plain address. The host's TcpLargeFileBinding already names a certificate client credential under its transport element. Now the host also changes the security mode to Transport, so the client binding has to follow, or the two sides will not agree on how to connect.

I keep the binding's existing settings and switch it to SecurityMode.Transport with TcpClientCredentialType.Certificate. I load the certificate through LoadCertificate, which the other channels probably use as well. The factory presents it as the client certificate. The endpoint address carries an X509 certificate identity built from that same certificate, since the service presents it too; the host-side validator accepts only the service certificate. For the service certificate I set the validation mode to None, probably the same as the session factory does; I still need to confirm that against the other factories. The HTTPS branch stays as it is. The summary comment now says the TCP streaming endpoint uses transport security with a client certificate.

A test should open a streaming channel over TCP against a host running the generated config and send a file through IFileStreamService. I also need a look at whether any other client, or any test helper that builds the streaming binding by hand, still assumes no security.